Several desktop window and helper files carry local names that hide what they hold. In the main window's constructor, the sidebar is built through a local alias that shadows the `_sidebar` field, so a reader cannot tell that the field itself is being filled in. Other files have vague or misleading names such as `grid` for a DockPanel, `info2`, `sec`, `view`, `yy`, and one-letter parameters. I want these cleaned up so each name says what it is, with no change at all in behaviour, layout or automation IDs.

The constructor builds the sidebar by first writing `var sidebar=_sidebar;`. It then sets the "Sidebar" automation ID and the "Sidebar" background resource through that local. It also docks and adds the header, the sign-out button and the scrolled nav stack to it, and finally adds it to `shell`. The local and the field point at the same object, so nothing is wrong at runtime. The trouble is reading it. Elsewhere the class works on the field directly, for example in `ApplySidebarVisibility` and the `_sidebarColumn` handling, so a reader who sees a fresh-looking local has to scroll back to learn that it is the field. Anyone searching for `_sidebar` also misses the place where most of its content is built.

The fix I want is to drop the alias and use `_sidebar` everywhere the local was used. The other option the code suggests is to keep the local and rename it. That would still leave two names for one object and keep the search problem, so removing it is cleaner. The field's type is probably a DockPanel, since `DockPanel.SetDock` is called on its children and `Panel.BackgroundProperty` is set on it. Nothing about it changes.

The same pass covers the other files, and each rename stays inside a single method. In the barcode label window, the DockPanel called `grid` becomes `root`, because it is the window's content and not a Grid. In the login window, `info2` becomes `features`. Its archived-connection path also drops the throwaway `current` and assigns straight to `resolved`; the `?? throw` still fires before any assignment happens. In the Ui helpers, `view` becomes `viewCurrency` in `SecondaryFor` and `Display`, and `sec` becomes `secondary`. `Minor(s, c)` gets the parameter names `text` and `currency`. Those are positional at the call sites I expect, but if any caller passes them by name, that caller needs updating, so I still need to search for named-argument uses. In the chart, `yy` becomes `gridY`.

The edge cases are about accidental capture. In `SecondaryFor`, every use of `view` must become `viewCurrency`, including the final comparison `other != viewCurrency`, or the method would compare against something else or fail to compile. In `Display`, I need to check that the rest of the method, beyond the first line, also refers to the new name. In the sidebar code, the sign-out button has to be docked to the bottom and added before the scrolled nav, and that order must stay the same because the last child of a DockPanel fills the space left over. The header still docks to the top first.

None of this should touch strings, margins, colours or automation IDs. UI automation depends on "Sidebar", "SidebarSignOut", "CloseSidebar", "Workspace", "MainHeader" and "SecondaryAmount", so I will leave each of those literal exactly as it is.

For verification, the build must succeed, which catches any missed rename. Beyond that, a UI or smoke test should confirm these points. The element with automation ID "Sidebar" exists and contains the header, the nav entries for the user's role, and "SidebarSignOut" docked below the nav. The secondary-amount line still appears only when `SecondaryFor` returns a currency. `Minor` still rejects amounts with more decimal places than the currency allows.